The cancel button in this control is wired to handlers still called button1_Click, button1_MouseEnter and button1_MouseLeave, even though the button itself is named buttonCancel. Anyone reading the event wiring or searching for the cancel logic has to guess which button "button1" means. The image-resizing code also carries casts that do nothing, such as casting a Bitmap to Image, which adds noise. The handlers should be named after the button they serve and the redundant casts cleaned up, with no change in behaviour. The same tidy-up applies across the project, including a handler misspelled with a capital K.

The designer code hooks buttonCancel's MouseLeave, Click and MouseEnter events to methods named button1_*. The Click handler closes the parent ExplorerForm. The MouseLeave and MouseEnter handlers set colours, using fixed colours at design time and Theme colours otherwise. They work, but the names are probably left over from the designer's default naming and no longer say which control they belong to. I want the handler names to follow the control name, so each becomes buttonCancel_Click, buttonCancel_MouseEnter or buttonCancel_MouseLeave.

A rename like this has to happen in two places in the same step: the method declarations and the += subscriptions in InitializeComponent. If one is missed, the build breaks. I am editing the designer section by hand rather than regenerating it, so I need to keep the rest of that block exactly as it is. I also still need to check whether anything else in the project refers to these handlers by name. That seems unlikely for private methods, but I should confirm it. The bodies stay untouched, so closing the form and the hover colours behave as before.

In GetDimensions, the ratio is computed by dividing a float-cast MaxWidth by a float-cast theWidth. Once one operand is float, the division is already done in floating point, so the second cast adds nothing. I drop it on the divisor in both branches. The result is the same, including the edge where the scaled height equals MaxHeight exactly, since the <= comparison is unchanged. Likewise, passing bmp to the Bitmap constructor with an explicit Image cast is redundant because Bitmap is an Image. That constructor call stays the same without the cast.

Other files get the same treatment. For example, buttonCercaCOM_ClicK becomes buttonCercaCOM_Click, and its subscription has to follow. For testing, there is no new behaviour to pin down. A build confirms the wiring, and a quick manual check that Cancel still closes the form and the hover colours still change covers the rest. A test of GetDimensions with a wide and a tall image would confirm the ratios are unchanged.